The unlock flag on the item model has been renamed, but the unlock-state logic here still writes the old `isUnlock` member. The build breaks, and the computed unlock state never reaches the model. The logic should set the current field so the item's lock status stays correct.

The unlock logic sets `a.isUnlock` in three places. First it takes the result of `CheckHomeworkUploaded(result[0])`. If `result.Length >= group.totalCount`, it walks all the units from index 0 and checks again while `hasUploaded` is still false. In another branch it uses `loginProxy.IsPayMember`. The model's field is probably now `unlock`, likely to match a data contract. That fits the neighbouring renames on `WebAPIErrorData`, where `responseCode` becomes `errorcode` and `message` becomes `error`. So these assignments have to follow the new name. Adding a compatibility property would only keep two names for one value.

I will only retarget the three assignments and leave the control flow as it is. The group-size rule, where only 101 is checked in a group of 4, and the case of no LoginProxy behave the same. The comment still says `isUnlock`, which is worth a look. I also need to search the project for other readers or writers of `isUnlock`. A test should check that `unlock` becomes true when any qualifying unit has uploaded homework, and that it takes `IsPayMember` in the other branch.